The elapsed-time display stops advancing once the saved elapsed time grows large. A player who has left the game running for many days sees the hours, minutes and seconds freeze. The counter should keep ticking correctly at any realistic elapsed time.

Inisial.houchi_time is a float, and Time_Disp adds Time.deltaTime to it every frame. Around a million seconds, the gap between neighbouring float values is larger than twice a typical frame's delta. Each addition rounds back to the same value, so the total never moves and the displayed time freezes. By my estimate this starts somewhere past 146 hours. I'll make the in-memory accumulator a double, which has plenty of precision for this. PlayerPrefs has no double setter, so the save becomes an explicit (float) cast. The persisted value loses a little precision, but that no longer matters because accumulation happens in the double. Tracking whole seconds in a separate counter would also work, but it touches more code for no gain.

Every other read or write of houchi_time probably needs an explicit cast. That includes the load from PlayerPrefs and the digit formatting, and I still need to check them. The test should start from a saved houchi_time of 1100000, wait 2 seconds, and expect the hour, minute and second digits to read 305:33:22. With a float accumulator those digits would stay stuck at :20.